Some reports switch to their result page on their own when Show is clicked. On those, the header panel stays hidden and its date labels stay empty. The user then cannot see which dates the results are for, and has no way back to the filter. The header should appear whenever the result page does.

Today the base form's ShowResultPage sets tabControl.SelectedIndex to 1. It then makes HeaderPanel visible, calls SetHeaderLabel and runs AfterShowClick. The btnShowClick overrides in the reports change the tab themselves and never pass through that path, so the header is never filled in. Making each override call ShowResultPage would mean chasing every report, so I would rather make the header follow the page. In OnLoad I subscribe to SelectedIndexChanged, guarded by a null tabControl, and show the header whenever index 1 is selected. I move the header work into a private ShowHeader.

ShowResultPage then changes the index only when the result page is not already selected. Setting the index fires the event, which shows the header. If the page is already selected, no event fires, so ShowResultPage calls ShowHeader directly. The same branch runs when there is no tabControl or it has fewer than two tabs. This way the header work does not run twice for a single switch. One side effect is that AfterShowClick now also runs when the user clicks onto the result tab by hand. That probably needs a look in any report that overrides it. The test for the product inventory report should check two things after btnShowClick: headerPanel is visible, and lblDate1 shows the filter date "1403/05/10".